On the main screen built from the blank placeholder prefab, three things are wrong. The offered wishes do not sit under the group that shows and hides them. The start button does nothing when clicked, so the day cannot be opened from it, and it is the target the day-1 guide points at. The next-month buttons are always hidden. The month should be endable by hand once the stamina is used up.

In the placeholder branch, taken when challengeLevelLabel's parent is the frame root, the code moves challengeLevelLabel under "challengeBtn" and currentWishListGrid under "currentWishList". This keeps hiding those parents from hiding the whole frame. wishGrid is left at the root, so hiding wishGroup does not hide the offered wishes, and a test that looks for wishGrid under wishGroup fails. I'll reparent wishGrid into wishGroup in the same branch. The "btn_start" child of commonBtnGroup has no click handler. It needs a QuickMsgItem whose msgname is "StartRunShopMsg", added only in this branch so a real prefab with its own wiring is left alone. Find could return null if the child is missing, and I'll accept that for this prefab.

The refresh always sets nextMonthBtnGroup inactive. I'll make it active when ds.viewUser.stemina <= 0, using <= rather than == in case stamina ever goes below zero. The NextMonthMsg handler probably still refuses with a toast while stamina remains. The tests should check three things: the button is hidden on a fresh game, it shows after the stamina is spent and the screen is reopened, and NextMonthMsg then opens the month report.